Some local variable names in the question-state loading code don't match what they hold. The array of lines split out of compressed_questions_info is called ppsd_instances, which says nothing about its contents. It should get a descriptive name so the parsing loop reads clearly. Behaviour must stay exactly the same.

The loader strips carriage returns from compressed_questions_info and splits it on newlines into an array named ppsd_instances. It then walks the array for num_items entries. For each line, the first character is a question state. If that state isn't one of the recognised eQuestionState values, it falls back to QUESTION_STATE__NOT_DISPLAYED. The rest of the line, after Remove(0, 1), is parsed as a count of items to put in the list. What ppsd_instances is meant to stand for is unclear, and it hides the fact that these are just the compressed lines. I'll rename it to compressed_lines at its declaration and at both places it is read.

This is a pure rename and is being done alongside similar renames elsewhere: mArcadeRoom becomes mPlayField, respones becomes response, and the single-letter indices i and j in the wrapping code get names. I'm not touching the indexing itself. The loop still assumes each line is non-empty and that there are at least num_items lines. Any existing test of loading saved question states should still pass unchanged.